When the control is set up for a vertical gesture, it shifts its projection sideways instead of up or down, so the animation moves on the wrong axis. A flick can also run when there is no distance to animate. Vertical movement should look right, and empty flicks should do nothing.

In the branch that computes the vertical range, the code builds m_from and m_to from m_location.Y, Margin.Top and Offset. But it writes Offset into the PlaneProjection's LocalOffsetX. So the visual shift runs horizontally while the range it is tracking is vertical. This looks like a copy slip from a horizontal branch. The fix is to set LocalOffsetY in that branch, so that the projection matches the Y-based from/to values. The horizontal branch and the swap logic for m_from and m_to stay as they are.

OnFlick currently bails out only when m_updateSuccess is false. When Offset is zero, m_from equals m_to, and a flick would still start an animation or state change over an empty range. I'll add an early return for m_from == m_to, placed right after the existing m_updateSuccess guard. Tests should check two things: a vertical setup moves the projection along Y only, and a flick with equal from and to leaves the state unchanged.